The middle rectangle of the BeltaBex view layout shows the live-view item. The plug-in now has a workspace view item, and that middle slot should hold it instead, so the layout users open matches the workspace the plug-in is built around.

The layout's setup code fills three positions, 0 to 2, left to right, matching its three rectangles. Position 1 currently gets a BeltaBexLiveViewItemPlugin. The plug-in definition's Init registers three view item plugins: BeltaBexViewItemPlugin, BeltaBexAttrViewItemPlugin and BeltaBexWorkSpaceViewItemPlugin. The live-view plugin is not among them, so the layout should not reference it. I swap only the middle entry to a new BeltaBexWorkSpaceViewItemPlugin and keep positions 0 and 2 and the empty property dictionaries as they are. Moving the workspace item to another slot is not needed, since the slot order follows the rectangles.

I still need to check whether BeltaBexLiveViewItemPlugin is used anywhere else. If it is not, it can probably be removed. A test should pin down that a freshly inserted layout shows the workspace view item in the middle rectangle. It should also confirm that the host resolves that item's id through the registered ViewItemPlugins list.